The Oracle data-access Insert method for queued mobile messages does not give back the new message's MobileId. Today it returns whatever ExecuteScalar yields for a plain INSERT, which is not the generated id. Callers need the real id of the row they just queued, or -1 when no id comes back. The related Oracle Insert methods for types, products, HR records and groups have the same problem and need the same fix.

Right now Insert(MobileData) builds a plain INSERT ... VALUES statement and runs it through OracleHelper.ExecuteScalar. It treats any non-null result as the id and returns -1 otherwise. An Oracle INSERT with no RETURNING clause produces no result set, so the scalar has nothing to do with MobileId. The doc comment is honest about this: it only promises "the scalar result". To get the generated key, I append RETURNING MobileId INTO :MobileId to the statement. I add a sixth OracleParameter of type Int32 with Direction set to Output, run the statement with ExecuteNonQuery instead, and read parms[5].Value afterwards. A single round trip like this beats running a separate sequence query or a SELECT MAX afterwards, which could race with other inserts.

An unset output parameter comes back as DBNull.Value, not null. So the check has to reject both before Convert.ToInt32, and either case still maps to -1. The doc comment should now say it returns the new MobileId. The same pattern applies to the Insert methods for TypeId, ProductId, HrmsId and GroupId. For the HR record, the parameter array grows from 41 to 42 entries, and its comments change to match. A test should insert a row and check that the returned value equals the MobileId stored for that row, and that two inserts return different ids.